Using the SP-910 buttons on the Modbus device tab (910, CT, HAOSHI, CREST, US) writes a product number that the software does not recognise when the device next connects. The device should come back as the matching SP-910 variant, open the SP-910 factory tab, and get the SP-910 Modbus master.

Today the SetDevice910 family in the Modbus device tab view model passes hard-coded literals (91001, 91004, 91005, 91007, 91011) to SetPNNumber. Identification uses the ProductId enum, and these numbers probably do not match any member. SP910 itself has no explicit value; it sits among the auto-numbered entries. So after a write, the next IdentifyAsync cannot resolve a real SP-910 variant. I will give SP910, SP910CT, SP910HAOSHI, SP910CREST and SP910US explicit values in the SP-9xx block next to SP800 and SP1900. The view model will then cast those enum members instead of repeating magic numbers, so the written value and the identified value cannot drift apart again.

Other code has to accept the new variants. IsSp910 must include them. The factory tab map should send every IsSp910 id except SP910OIL to SP910FactoryViewModel. The Modbus master switch needs case labels so the variants get SP910ModbusRtuMaster. A test should run SysSetSP910CTCommand, reconnect, and assert that the device identifies as SP910CT and that the factory tab is SP910FactoryViewModel.